Three problems in the IRD reader and writer need fixing and covering by tests. First, when a device has a register with no read or write sub address, IrdWriter places it at an order that depends on the dictionary, so the output is not stable. Such registers should come first, and the rest should follow by sub address. Second, a value that sets bcd="true" on a type that does not exist should give the usual ExceptionIrdReader naming the missing ID, not a raw lookup failure. Third, formula value names for 32-bit integer types whose range reaches the top of the type must end cleanly at the range's end.

Right now IrdWriter sorts a copy of device.Registers with RegComparer. For a register with neither sub address, that comparer returns 0 against every other register. List.Sort is not stable, so such a register can land anywhere, and where it lands depends on insertion order. I want RegComparer to be a consistent ordering: registers without either sub address sort before any register that has one. Two such registers still compare equal. Sorting them by Id as well would be possible, but the comment and the summary only promise that they come first, so their order among themselves stays open.

Value verification in the reader indexes dev.Types[value.TypeName] directly whenever it checks Bcd or SignedValue. An unknown type name therefore throws KeyNotFoundException before VerifyIdRefs, which runs later in Verify, can report it properly. Instead I look the type up with TryGetValue and skip a name that is not found, so VerifyIdRefs reports the missing ID. An empty TypeName is different. It gives no type, so Bcd or SignedValue true still has to be refused for it.

The formula value-name loops in the reader count the number upward until the range ends or the name limit is hit. When StopRangeU is the top of the 32-bit range, the counter probably wraps instead of stopping. Both the pre-pass that computes decimal_places and the naming loop need to break once number equals StopRangeU. The pre-pass also needs to stop once it is past the 100000 names that will actually be used. The signed loops need the same treatment, probably against the signed range end.

Related fixes go along with this. ValueNameComparer returns 0 for entries of different kinds, which undermines the early break that relies on ascending Start order. I make it put unsigned entries before signed ones. In the encrypted writer path, the TripleDES key is set before the FileStream is created, so a rejected key leaves an existing file alone. Also, a negative element_width no longer slips past the range check through the byte cast.

The tests should pin the writer order. I reverse the registers of the test device, insert an EMPTY register at index 1, write the file unencrypted, and check the order in which the quoted IDs appear in the text: reg_empty first, then the rest by sub address. For the reader, I swap the t_temp type reference for a nonexistent t_missing with bcd="true" and expect a message naming ID "t_missing". For the ranges, an unsigned dword with formula x and no range should give exactly 100001 names, since the limit check runs after the add. A signed dword starting at 2147483645 should give exactly 3 names.